When a motorbike model is swapped or rebuilt, the separate shadow object from the previous model stays in the scene. Repeated swaps pile up orphaned shadow objects, which show up as extra shadows and waste memory. Each rebuild should leave exactly one shadow.

The shadow setup saves `model.shadow.localScale` into `v.pt_baseShadowScale`, destroys the shadow that came with the model, and then creates a fresh `GameObject` whose transform becomes `v.pt_shadow`. That object is probably not parented under the model, since it copies `model.root.position` and `rotation` itself. So when the old model is destroyed during a reload (the block near the current-position handling that destroys `model.gameObject`), the old shadow survives. Nothing destroys the previous `v.pt_shadow` before it is overwritten, so each rebuild leaks one shadow object.

I'll handle this in two places. In the teardown, next to where the model is destroyed, I'll destroy `v.pt_shadow` if it exists and null it. That keeps teardown complete for any caller. In the shadow setup, right before the new object is assigned, I'll also destroy any existing `v.pt_shadow`. That covers paths that reach setup without going through teardown. The null checks cover the first build, when no shadow exists yet. A test should load, swap the model several times, and check that exactly one shadow object remains.